When two dialogs are open through the dialog manager and the older one closes first, the manager forgets the newer one. Calling Dismiss then does nothing, and the newer dialog stays on screen. Dismiss should always close the dialog the manager most recently showed, whatever order the earlier dialogs close in. Otherwise dismissal is unreliable when dialogs overlap.

DialogManager keeps the last shown dialog in _currentDialog. Both ShowMessage and ShowMessageAsync pass a close callback that re-enables the loading indicator and then sets _currentDialog to null with no check. When a newer dialog has replaced an older one and the older one closes, its callback wipes out the reference to the newer dialog, so a later Dismiss has nothing to act on. I plan to capture each dialog in a local inside the method and have its callback clear the field only when _currentDialog is still that same dialog. I considered a stack or list of open dialogs, but Dismiss only acts on one tracked dialog, so an identity check is enough. The Enable call stays unconditional, because every Disable still needs a matching Enable, and the existing clamp handles the case where Dismiss and the callback both call it.

The same fix has to go into both methods. For the test I need a fake service that keeps dialogs open, plus a fake dialog that records Dismiss and can fire its close callback. The test shows two messages, closes the older one, calls Dismiss, and asserts that the newer dialog was dismissed.